In the 3D tooth-surface analysis, the radial window starts at a root radius widened about the wrong value. It needs to be widened about the wheel's reference radius, the same way the tooth-flank 3D data routine does it. Otherwise the analysis window does not line up with the generated flank.

Right now, before widening the radial window, the code saves d0, dPF0YH, rootR and ft. It then sets ft directly from 設計基本諸元設計 TextBox7 and recomputes rootR as Sqrt(rootR^2 + ((ft - rootR)/Tan(pai/2 - zp01))^2). The widening is meant to mirror 歯面１立体データ, which widens about the wheel's reference radius. That radius is TextBox4 minus TextBox7, not TextBox7 alone. Using only TextBox7 measures the offset ft - rootR from the wrong origin, so the window's inner bound is off.

The fix is to set ft to CDbl(TextBox4) - CDbl(TextBox7) and to update the comment to say what ft represents. I should probably confirm that 歯面１立体データ computes it the same way, so the two routines stay consistent. A test should check that the computed rootR here matches the root bound 歯面１立体データ produces for the same design inputs.